A frame in our UI XML can currently only act as a text box: it takes a font, text, alignment, vertical alignment and line spacing. We need frames to show a sprite instead, picking one frame from a sprite defined in the resources, so screens can place animated or atlas artwork directly. A frame node should name its sprite with the `sprite` attribute and the frame index with `frame`. It should also accept optional `r`, `g` and `b` tints given as 0–1 values, plus an optional `angle` rotation. A frame whose sprite cannot be resolved should not be built.

Today `FrameLoader.Load` always creates an `XnaFrame`. If the resource named by the node's `font` attribute is an `XnaBitmapFont`, it copies that font into the frame. It then fills in `Text`, `Align`, `VAlign` (falling back to `Start` and `Top`) and `LineSpacing` from the node. That fits a frame that is a label, but the frame is becoming a sprite-backed element, so the loader has to describe it differently. The element types are being reworked in other places too: `PanelLoader` now returns a bare `XnaPanel` with no texture, and `ShapeLoader` builds an `XnaModel`. I still need to confirm that `XnaFrame` offers `SetSprite`, a `Frame` index and a `Sprite` property with `Colour` and `Rotation`.

I'll resolve `sprite` through `resource.GetValue` and check that the result is an `XnaSprite`, the same guard the old code used for fonts. If it passes, I create the frame, call `SetSprite`, and set `Frame` from `frame`. If it fails, I return null rather than hand back a frame with nothing to draw. That is a change in contract: whatever calls this loader probably added the returned element without checking, so I need to look at the callers and make them skip a null.

The tint and rotation attributes are optional. I'll fetch each one with `GetAttribute` and only assign it when it is present, so a missing channel keeps the sprite's existing colour. Each channel is read as a double and scaled by `byte.MaxValue`, which assumes authors write values from 0 to 1. Alpha is not read. `angle` is cast straight to float for `Rotation`; I need to confirm whether that expects radians. Two points need a check before relying on this. First, `element.Sprite.Colour.R = …` only compiles if `Colour` is a field and not a struct-returning property. Second, the old code copied the font, but I don't yet know whether `SetSprite` copies the sprite. If it shares the resource instance, tinting one frame could tint every user of that sprite.

Tests should load a node whose sprite resolves and check that the frame index is set, that each present colour channel is applied, and that the angle is applied. A node without the optional attributes should leave colour and rotation at their defaults. A missing sprite name, or one that resolves to a non-sprite resource, should return null.